Today a MultiTerm terminology provider holds a lazily built list of termbases and hands out one of them on request. The provider should instead represent exactly one termbase, connected when it is initialized. The rest of the client, including export definitions, should be able to work against that single termbase directly.

The abstract provider keeps a lazily filled list of termbases, which subclasses must assign, and the file-based provider starts with an empty list and adds termbases one at a time. I'm moving it to a one-provider-one-termbase model. The provider will expose a single termbase whose cookie is set at initialization. That termbase type now lives in its own Termbase namespace under the name MultiTermTermbase. The rename is probably needed because a namespace called Termbase would otherwise clash with the type name. The UI file already has to alias Entry for the same kind of reason.

ExportDefinition and InputModelDefinition both store the termbase and receive it through their private constructors and their FromXml factories. Each one needs the new using directive, and the field, the constructor and FromXml must all take MultiTermTermbase. The behaviour of these classes stays the same. A test should check that FromXml still builds the same export definitions from catalog XML when it is given a MultiTermTermbase.